The test of the rigged "cheat" deal checks too little. It only checks that the cards the other three seats draw are not of face value zero. It should also prove that the human's 13 cards and everyone else's draws never repeat a card. That way a cheat deal cannot hand out a card twice or give another seat one of the cheat hand's cards.

Right now the loop draws 13 cards with deck.drawCard(1) into the human's PokerHand. After each one it draws three more and asserts only that their faceValue is nonzero. Then it sorts the hand and expects checkForInstantWin to hold. A nonzero face value says nothing about whether the rigged deck keeps the cheat hand's cards out of the other seats' draws. It also does not show that the deck ever deals the same card twice. Those are the properties that matter for fairness at the table.

I want a stronger check that still uses only the card's own identity. I'll keep a set of seen cards, keyed by ToString, since that probably captures suit and rank. Each draw, for the human and for the others, must be new to the set. That covers all 52 draws across 13 rounds. Using ToString assumes it tells distinct cards apart, which still needs a look in PokerCard. The final instant-win assertion stays as it is.